Once a player buys an item from the prop info window, the purchase result never reaches the window. It listens for a message id that the market purchase reply is not broadcast on, so the buy completes silently. The window should react to the actual buy reply.

PropInfoEvent registers getPropBuyInfo in its setup and removes it in Close, both under EventID.CLIENT_BUY_PROPINFO. The purchase reply probably comes through a different id, so the handler never runs. Other windows have the same fault with different names, each subscribing to an id that nothing broadcasts. Their fix is to listen on whatever id the real handler sends. For this window that is most likely EventID.MarketBuyingRS, the market buying response. I still need to confirm that MarketBuyingRS is broadcast with no arguments, because getPropBuyInfo is registered with the parameterless overload.

The add and remove calls have to use the same id and signature. If they don't, the listener stays subscribed after Close and keeps firing on a window that has already closed. I'm not adding a second listener on the old id, because nothing would ever trigger it. Other buy flows may also react to MarketBuyingRS, so a test should open the prop info window, make a purchase, and check that getPropBuyInfo runs once. It should also confirm that the handler no longer fires after Close.